Seeding the default voucher types only works once. The seeding is now meant to run on every first start of the web program, including against databases that already hold these types. On such a database, an invoice has probably already made its own default type. Right now each seeded type goes through the normal save, so a name or code clash throws and stops the types after it. Seeding should be repeatable. A kind that already has a default type should keep it, the others should be made, and running it again should add no rows.

Today createDefualtVouchers builds four VoucherPropertiesVO objects: entry, payment, receipt and invoice. Each has code "1", number 1, book "A", posting on and IsDefault 1, and each is passed to Persist. The doc comment already says a name or code clash throws and stops the types after it. That was tolerable while the method ran once on an empty database. The new setup path, SetupFDM.DefaultsPersist, is called from the start code and calls CreateDefualtVouchers every time. On a database that is already in use, or on the second run, the seeded types are probably there already, and Persist would fail on the clash.

The fix I want is a small private PersistDefault. It asks dao.GetVoucherPropertyDefault for the property's VoucherKind and returns the existing Id as a string if one is found; otherwise it calls Persist. I check by kind rather than by code or name because the question that matters is whether the kind has a default type. An invoice kind may already have a default with a different name or code, and that one should be kept rather than duplicated. Catching the exception from Persist instead would hide real errors, and it could still leave two defaults for one kind.

The method still returns the invoice result, which is now either the new or the existing Id. The doc comment needs to describe the skip in place of the throw. A test should run the first-start setup twice on a shared database and check two things: that no rows are added the second time, and that GetVoucherPropertyDefault returns a type for each of entry, receipt, payment and invoice.